In FotocellLight, the helpers that switch lights and swap materials take a bool parameter named just "b", so call sites and method bodies don't show what true means. Give these parameters descriptive names so the day/night light logic is readable. Behaviour must not change.

EnableLights loops over _lights and sets each Light's enabled flag to its bool argument. ChangeMaterialsToLightMaterials loops over _lightsMaterials and, when the argument is true, assigns item.LightsOn to the renderer's materials. Both arguments are called "b". A nearby caller passes _animalsManager.IsNight, so the intent can be guessed, but inside the methods "b" tells the reader nothing. I'm renaming the first parameter to "enable" and the second to "lightsOn", which says what true means in each method.

This is a pure rename of parameters local to each method. Callers pass the value by position, so they should not need to change. I should still check that nothing calls these methods with named arguments, which would break. Logic, loop order and the existing comment about replacing the copies made in Start stay exactly as they are. There is no new behaviour to test. Compiling the project and checking that lights and materials still toggle at night is enough.